The text dump of the phone screen that the tests compare against leaves out two things. First, anything drawn on a SkiaSharp canvas does not appear at all, so charts and drawn indicators cannot be checked. Second, the dump cannot show which element stands out visually, such as a highlighted row or a button with its own background. I want drawn content to appear as a coarse block of characters. I also want any element whose background differs from that of its siblings to be visibly marked. That way tests can assert both what is drawn and what is emphasised.

Right now `Schermo` walks the visible views in order and handles a few cases in a `switch` statement. It prints label text, numbered entry fields, image file names (with opacity when it is not 1) and `(...)` for a running activity indicator, and it ignores every other view. An `SKCanvasView` falls through silently, whatever it has painted. Nothing looks at `BackgroundColor`, so a selected or emphasised element prints exactly like its neighbours. The problem is simply that the text form carries no information about either.

For canvases, I want a grid of characters rather than a description. I'll read the last painted bitmap, which the canvas needs to expose as `LastPainted` (I still need to check that the other files provide it), and split it into cells 10 px wide and 20 px tall. Each cell becomes one character, and each row is framed by `|` so trailing blanks stay visible. A cell whose pixels are all fully transparent becomes a space. Otherwise the cell takes the sign of its darkest colour, by a 299/587/114 luma weighting. I choose darkest rather than an average or the most common colour so that a thin line crossing a mostly empty cell still shows up. Signs come from the string `#:o+*x=%` in the order colours first appear, and any colour beyond the eighth gets `?`. I keep that map in a field on the instance so a colour keeps its sign across successive calls, and a test can rely on it. Edge cells at the right and bottom are smaller, so the ranges are clamped with `Math.Min`. If two colours tie for darkest, the first one wins. `MinBy` has to be available to the project, and I need to check that. A canvas that has never painted prints nothing.

For emphasis, I mark a view when its background differs from a uniform background shared by its siblings. I also mark it when the same holds for any ancestor while the walk is still on `View`s. I require at least two other siblings. With a single sibling there is no way to tell which of the pair is the odd one, and I don't want to mark both. Checking ancestors matters because the coloured thing is usually a container, such as a frame around an image, rather than the leaf that prints. The walk stops when the element is no longer a `View`, for example at the page, so the page background is never compared. The alternative would be to mark specific control types or a custom property. But background contrast is what the user actually sees, and it needs no cooperation from the pages.

To wrap the output I turn the `switch` into a switch expression that yields a sequence of lines per view. Each line of a marked view is then wrapped in `>` and `<`, including every row of a marked canvas. `++campo` still runs only in the `Entry` arm, so field numbering is unchanged.

Other tests will change. The message page test now expects `>(close.png)<`, because the close image, or something holding it, differs in background from its siblings. Other expected screens will probably gain markers too, so they all need a pass.

Tests should pin down several things. A canvas with known shapes should give the expected grid, including blank cells and partial edge cells. Signs should be assigned in order of first appearance and stay stable across calls. A ninth colour should become `?`. Marking should happen when a view stands out among three or more siblings, and not when there is only one sibling or when the siblings' backgrounds differ among themselves.